The news/category model and the code around it carry a lot of clutter that makes them harder to read and maintain. A key is parsed twice in a row with identical results, the text-processing routine uses throwaway names like temp and temp2, and a profile update wraps a plain call in needless parentheses. Please tidy these spots without changing behaviour. The same parsing, text processing and user saving should happen in the same order, so later work starts from code whose intent is obvious.

The data-loading method currently reads "category_news_ids" through PR_Utility.ParseArray and then immediately parses the same key again, overwriting the field with the same result. The second call adds nothing, so I can drop it and keep the first. In ProcessTexts, titles and descriptions are each run through Lordatec.MMText.MMText.processText into new JArrays named temp and temp2, with an intermediate string variable per element. I'll name those arrays processedTitles and processedDescriptions and add the processed value directly.

I'm deliberately keeping the foreach-with-string-cast shape rather than switching to a LINQ projection or a type-checked loop. The existing comment notes that a non-string entry such as a nested object throws, and changing that would be a behaviour change. This task is about clarity only. The same goes for the status-200 branch. There I only drop the parentheses around the_user before toJson(). The ordering is untouched: PR_Profile.User is assigned, then SaveUser, then GlobalVariables.User is copied from PR_User.User. The comment there flags an assumption that PR_User.User reflects what was just saved. I won't touch it here, but it probably deserves a separate look.

Sibling files are getting the same treatment: redundant ToString calls, unused locals, pointless blocks. These edits should leave logic alone. A test should confirm that ProcessTexts still produces JArrays of processed strings in their original order. It should also confirm that titles and descriptions are replaced, and that parsing still fills category_news_ids from the data.